The parsed framing layer file still imports several namespaces it no longer uses: the beam cuts analyzers, the beam surface classes and the plane parser interfaces. While the layered-frame service is being reworked, these stale imports should go, so the file only references what it actually needs and stays clean to build.

ParsedFaramingLayer starts with a long block of using directives. Three of them look unused by the class now: LanmeNo.GeometryAnalyzer.Analyzers.Beams.CutsAnalyzers, LanmeNo.Revit.FramingExtensions4D.Classes.BeamSurface and LanmeNo.GeometryAnalyzer.GeometryParsers.PlaneParsers.Interfaces. The neighbouring layer files are getting the same cleanup while the frame layer model is split into partial pieces, so I want this file to match. Removing only the unused directives, rather than reordering or rewriting the whole block, keeps the change small and leaves the actual logic alone.

The risk is that some type in the class, or an extension method it calls, still resolves through one of these namespaces. An unused-using warning can miss extension methods, so I still need to check that the file compiles after the removal. I keep the BeamParsers.Interfaces and GeometryAnalyzer.Utils imports. Behaviour does not change, so no new test is needed. A clean build of the project covers it.